The sign-in helper in the test support only works on a TestKernel. It always runs the full login, which stores the account, its tenants and tokens through LoginAsync. Tests that want only the login window's part, the code from the server's sign-in page exchanged for tokens, have to copy the HTTP redirect and code-parsing steps themselves. The token re-auth test is one of them. Tests that build their own Ninject kernel cannot sign in with the helper at all. I want the token step usable on its own and sign-in usable from any kernel, with the duplicated code gone.

Today SignInAsync is an extension on TestKernel. It opens an HttpClient with AllowAutoRedirect turned off and requests the login page URI for the e-mail from OAuthClientConfiguration. It reads the "code" query parameter from the redirect's Location header and exchanges the code through IOAuthTokenProvider. Then it calls ILoginResource.LoginAsync. The token half and the storing half are tied together. TokenTests.ReAuthAsync needs the tokens without LoginAsync because it passes them to ReAuthForCredentialsAsync, so it carries its own copy of the redirect and parsing code. LocalSyncSetup and the core-start test also build kernels of their own, so TestKernel's Get is not the only place services get resolved.

I'll split the helper in two. One part gets the tokens for a given e-mail. The other calls it and then LoginAsync. Both will extend Ninject's IResolutionRoot instead of TestKernel, so anything with Get<T>() can use them. Making the e-mail nullable on the token half would make no sense: re-auth has to name an existing account. So the required e-mail belongs there, and the default of a fresh user-{guid}@example.test address stays with SignInAsync. I'm keeping a thin TestKernel overload that forwards to engine.Kernel. That way the existing engine.SignInAsync() calls, including the one in the core-start test, still compile and behave as before. One thing to note: an overload on both IResolutionRoot and TestKernel stays clean even if TestKernel itself implements IResolutionRoot, because the TestKernel overload is the better match for a TestKernel argument.

Other files have to follow. TokenTests.ReAuthAsync becomes a single call to engine.Kernel.GetTokensAsync(email), which lets it drop its System.Web and TorneTor.Rest.Clients usings. This file needs the Ninject and Ninject.Syntax usings for Get<T> on IResolutionRoot. In LocalSyncSetup the setup now builds the TestKernel with the test's seams and no longer keeps its own Kernel property. Any of its callers that used that property or its Get<T> still need a look.

Nothing new needs a test here. The existing suite covers it. The token recovery test should still see its re-auth succeed. Sign-in through the TestKernel overload should still store the account, so the core-start flow keeps finding the tenant and its timeline.